The translation helper `Sprachtools` and the user management code now live under `WindowsControlLibrary` rather than the old `Fenvito` root and the standalone `Benutzerverwaltung` namespace. The printer-code parsing in CRXI_PrintLib still calls the old location, so it no longer builds against the reorganized library. It should compile again, with the "no valid printer code" errors still translated.

When a printer-code string is parsed, the code throws translated exceptions in two cases. The first is an empty base code with fewer than two parts (#2). The second is an unrecognized base in the switch (#3). Both messages go through `Fenvito.Globalization.Sprachtools.Translate`. That helper now sits at `WindowsControlLibrary.Globalization.Sprachtools`, so both calls must be requalified. The message texts stay word for word, which keeps the translation keys matching. I'm writing the full namespace inline instead of adding a using for `WindowsControlLibrary.Globalization`. That matches how the other projects change and keeps ambiguity out of the file.

I'm also adding a `Benutzerverwaltung` alias pointing at `WindowsControlLibrary.Benutzerverwaltung`. Any existing `Benutzerverwaltung.X` references then keep resolving, and I don't have to chase each one down. The same edit repeats across the other libraries, so the rest still needs a search for leftover `Fenvito.Globalization` references. A test should feed an empty base with a single part and an unknown base code, and confirm that the #2 and #3 messages are still thrown.